The test comments in the MEXE02 test suite still begin with tracking labels such as "J20-J22", "J5", "J23", "Issue 10" or "Issue "Monitors"". To someone reading the tests these labels mean nothing: they point to an outside list that readers do not have, and they will go stale. The comments should describe what each test covers in plain words and leave out the labels. The wording that follows each label already explains the behaviour under test. No test logic, names or assertions should change. This is a comment-only cleanup across the test files.

In this file, the class comment and each test's comment begin with a label. The class is tagged "J20-J22, J25-J27", ArFileSavesAndOpensWithItsValues has "J20/J21", the close-box theory has "J5", LocalDataSavesAndLoadsTheParameters and PasteTakesThePositionFromTheDriver have "J23", and the column-layout test has "J24". Each label is followed by a sentence that already says what the test checks, such as Save As and File > Open of the .mx2 file, the .edc local data round trip, or ColumnsAppearance 1 and the refused 7. So the labels add nothing a reader can use. They only refer to some tracking list outside the code.

My plan is to drop each label and, where the remaining text now starts a sentence, capitalise its first word. For example "J5 closing a changed document" becomes "Closing a changed document", and "J23 local data:" becomes "Local data:". I will not reword the rest, because those descriptions are accurate, and rewriting them could introduce errors. A different option would be to keep the labels and add a legend that explains them. That keeps a dependency on a list readers cannot see, so removing the labels is cleaner.

The same cleanup is needed in the sibling test files. LinkTests carries "Issue "Talking to the driver"" and "J28"/"J29"/"J30"/"J41". MonitorTests carries "Issue "Monitors"" and "J22"/"J42"–"J46". Another test file carries "Issue 10", "J37", "J39" and "J45". There most labels end in a colon or a comma, so both the label and that mark go. "J41 on AR-D:" keeps its "On AR-D:" prefix. Some other files change too, and I still need to search them for leftover "J<number>" and "Issue" prefixes so the whole suite is consistent. Nothing executable changes, so the only check is that the suite still builds and runs as before. No new test is needed.